Many options pages, grid editors and interval trees refer to option bits by their own names, such as `IntervalChoiceTreeOptions.Probes` or `NumericFormattingOptions.EmptyIfZero`. The shared flag enums do not define those names, so those callers do not compile. A few bits the callers need have no definition at all: the average availability states, occurrence selection, stimulation objects, sub-types, and picking electrodes on the head picture.

The callers should compile as they are written. Every existing bit must keep its current value, so that stored settings and current behaviour do not change.

Right now each of these flag enums gives a single name to each bit. The electrode/section options enum in Ralvidor.EEG9 has PrimaryMode at 0x1, then nothing until EarsAsPrimary at 0x10. IntervalChoiceTreeOptions has the five *Enabled bits, AllEnabled at 0xFF and ScreenAsPage at 0x10000. NumericFormattingOptions has only ZeroIsPause. SelectRowsWithElectrodeMode has None but no Nothing. The grid editing enum already gives Nothing several names (None, Ignored). It then defines the Add/Remove/Move bits and the four Cell* bits up to CellConnections at 0x8000. Code across the pages names these bits in its own words: CanUseMain, AllowNames, Connections, Screen, Document, Nothing. None of those names exist.

The cause is a difference in vocabulary, not in meaning. Each page tests the same bit under a name that suits it. I could rewrite every call site to the canonical names, but that touches many files and loses the page's own wording. Adding alias members that equal the existing members is smaller. It leaves every numeric value unchanged, which matters because these values may be stored or combined elsewhere. The grid editing enum already does this, and I will do the same for the new layout-update and grid-change-level enums in other files.

Where a caller needs a bit that has no meaning yet, I add a real value in a gap that is free. DescriptionAsPhysical, AverageAvailable and AverageUnavailable take 0x2, 0x4 and 0x8, the empty slots between PrimaryMode and EarsAsPrimary. OccurrenceSelectionAvailable, StimulationObjects and SubTypes take 0x100, 0x200 and 0x400 in IntervalChoiceTreeOptions. Head goes to 0x10000 in the grid editing enum, just above CellConnections, so it does not overlap the Cell* bits. Some names are composites rather than aliases. ShowListSelectionOptions is Probes|Epoches (0x3), ListSelectionAvailable is Entire|Screen (0x14), and Intervals is their union (0x17). I add short summaries on ShowListSelectionOptions, ListSelectionAvailable and Head, since those names do not explain themselves.

There are edge cases to keep in mind. The three new interval-tree bits lie outside AllEnabled (0xFF), so a caller that passes AllEnabled will not turn them on. That is probably right for bits that change what the tree shows, but the callers need a look. The grid enum's All (0xFFFFFFFF) does cover Head. Several aliases share one value: EEGCategory, COMPLEXCategory and CanUseMain all equal MainSectionVisible. Those names cannot both appear as case labels in one switch, and ToString on such a value returns just one of the names. Any code that shows or parses these names as text should be checked. An alias such as AddAllowed_AUTO carries an odd form, and I keep it exactly as callers spell it.

Other code has to change along with this. Call sites also use the new layout-update, grid-change-level and interval-selection enums, and the electrode group ID constant, so those go in as new types. The colour-element enum in Ralvidor.Parameters gets aliases like Background and Waveforms. Its Total must stay equal to the element count, and because aliases add names rather than distinct values, I expect it to hold. Anything that enumerates that enum's values is still worth a look.

A test should pin each alias to its original value. It should check that DescriptionAsPhysical, AverageAvailable and AverageUnavailable are 0x2, 0x4 and 0x8. It should check that OccurrenceSelectionAvailable, StimulationObjects and SubTypes are 0x100, 0x200 and 0x400, and that Head is 0x10000 and does not overlap CellConnections. It should check that ShowListSelectionOptions, ListSelectionAvailable and Intervals equal 0x3, 0x14 and 0x17. Finally, it should confirm that every pre-existing member keeps its current value.